The child collections in the class model, such as SystemUnitClass and InternalElement, are losing their integer indexer and convenience members. The mapping-tool test helpers TargetClass and Exported still index into them, so they will stop compiling. They need to keep returning the same element for a given position so the mapping tests stay valid.

TargetClass and Exported currently take the first SystemUnitClassLib or InstanceHierarchy and pick a child by position with SystemUnitClass[index] or InternalElement[index]. The same pattern appears in other tests, using .First, [1], Append, RemoveAt and Last. Once the collection wrappers are cut down to something that can only be enumerated, none of this compiles. The collections probably enumerate untyped, so I need Cast<SystemUnitFamilyType>() and Cast<InternalElementType>() to get typed sequences, then ElementAt(index) to keep the zero-based positional meaning. That means adding System.Linq to the file.

I could add a typed helper on the collection, but plain LINQ keeps the test code independent of whatever shape the collection takes, and the other test files use the same idiom. Two edge cases matter. ElementAt throws when the index is out of range, and I still need to check that this matches what the old indexer did. Cast throws if a child is some other type, which shouldn't happen for these element kinds. The existing mapping tests that call these helpers should confirm that each position still resolves to the same class or exported element.